In the requirement-listing code, the local variable that holds the use-case ID shown in the grid is called `otherId2`. The name tells a reader nothing about what the value is. It is hard to tell apart from other IDs, and in one place the value is the stereotype rather than an ID. Please rename it so its purpose is clear, with no change in behaviour.

In two loops over related elements, the value stored in `param.OtherId` comes from a local named `otherId2`. In the first loop it is set from `SAUtil.getId(otherEle)`, which, going by the comment nearby, gives the ID tag or else the stereotype. In the second loop it is set from `SAUtil.getTagInfo(otherEle, IConst_SA.TAG_ID)`. The trailing "2" suggests a second kind of ID, but in both loops the value is simply what the grid's use-case column shows. I'll rename it to `otherDispId` in both loops, so the name says "the ID as displayed" and still fits the stereotype fallback.

This is purely a rename. Each local is scoped to its own loop body, so nothing outside those blocks refers to it. Both assignments to `param.OtherId` stay the same in value. I'm leaving `otherName` and the `ReqParam` fields alone. No new test is needed. Any existing check that the requirement list fills `OtherId` with the tag ID, or the stereotype when there is no tag, should still pass unchanged.